For TIMESTAMP report filters, values starting with "@" skip date parsing except for the placeholder prefixes, which must still parse as a date. The exception checks "@userid", but the user placeholder is "@userkey". "@userkey" values should be handled like "@empid", so filters behave consistently.

Today the TIMESTAMP case runs date parsing, using SysConfig.Culture, only when the value starts with "@empid" or "@userid" (compared lower-cased) or does not start with "@" at all. A value starting with "@userkey" begins with "@" and matches neither prefix, so it skips parsing. I'll swap "@userid" for "@userkey" in the condition and in the comment above it, so the two stay in agreement. The lower-casing stays, so "@UserKey" matches too. After this, a value starting with "@userid" skips parsing like any other "@" value. I'll check other places that still expect the old token.

Since this file probably gets its reporting types from Reporting now, I'll also drop the ServerApplication using. I still need to check that nothing else here needs that namespace. A test should cover four things. A "@userkey" value must go through culture-based date parsing. An "@empid" value must do the same as before. A "@userid" value must now skip parsing. A plain date string must still parse.